Several spots in the Personen code wrap values in explicit casts to TableKey or AnyTable before reading .Key or .Name, though the values probably already have those types. These casts clutter the code and hide the real types. Drop them and keep behaviour the same.

Before the delete, the code reads the primary key of the current row in DGVMainPersonenEigen through GetPrimaryKeyOfCurrentRow<TPerson>. It then casts the result to TableKey, reads .Key and casts that to int for primKeyCurrWo5PersonReferenced. The TableKey cast looks redundant: the generic helper probably already returns a TableKey, or a type that exposes Key. The same pattern shows up with this.CtorID in the NummernKreis calls and with the AnyTable casts around new TZahlungsverkehrKonto() when building DataRelation_KontoZusaetze. So I am dropping the inner casts at all these sites together and leaving the int cast on Key in place.

I need to confirm that GetPrimaryKeyOfCurrentRow's declared return type exposes Key. It should be TableKey itself and not a base type or interface, because otherwise the cast is doing real work and the code won't compile without it. The same check applies to CtorID. For Name, I also need to make sure the table classes don't hide AnyTable.Name with a different member. If they did, removing the cast would change which Name gets read and change the relation name. No new test is needed. It is enough that the build passes and that the existing delete path still records the same key for the default-record check in the finally block.